The scale bar class in the Couches.Echelle namespace refers to the dock types (the docking interface, the dock manager, the map interface and the anchor enum) by the short qualifier `Divers.`. That qualifier probably no longer resolves cleanly to the shared `Base.Divers` namespace, so this file and the other layer classes that use it stop the project from building. The scale bar has to compile again and keep implementing the docking contract with the same types, so it can still be anchored, framed and grouped on the map. Its behaviour must not change.

MyEchelle implements `Divers.IDockable`. It holds its manager, map and anchor in fields typed `Divers.MyDockManager`, `Divers.ICarte` and `Divers.AncreEnum`. Every member that satisfies the interface (`GetProprietesFromGroupe`, `SetAncrage`, `IsAffiche`, `IsCadre`, `Carte`, `CadreDispo`, `DockManager`, `Calque`, `Ancre`, `Bounds`) names its `Implements` target through the same bare `Divers` prefix. That prefix only works if the compiler resolves `Divers` to the shared namespace that elsewhere is written `Selrazo.Carte.Base.Divers`.

The likely cause is that the bare `Divers` has become ambiguous or no longer resolves from inside `Couches.Echelle`. Perhaps another `Divers` is now in scope, or the import that made it visible has changed. I still need to confirm which. Either way, a failure to resolve breaks every `Implements` clause at once, because each must name the interface member exactly. The other layer classes (the top-level MyEchelle, MyTitre2, MyFlux) show the same pattern, so this is a project-wide qualification problem and not something specific to the scale bar.

I could write the full `Selrazo.Carte.Base.Divers` everywhere, or add an import alias at the top of the file. The code already uses `Base.Divers.IRapportable` in MyFlux's implements list, so `Base.Divers` is a form that resolves in this project. Using it everywhere keeps the files consistent and the lines short. An alias would hide the real namespace and would have to be repeated in each file. The full name is what two parameters in the other MyEchelle already use, but it is noisy across dozens of references. So I prefix each `Divers.` with `Base.`, and touch nothing else.

The edge cases are the places where a missed reference would still fail to build or would bind wrongly. These are the `Implements` clauses, the property setters whose parameter types must match the property type (`Carte`, `DockManager`, `Ancre`), and the enum members in `SetAncrage`'s `Select Case` and comparisons. `SetAncrage` must keep reading the current `mAncre` before it is overwritten. It must keep shrinking `Bounds` to a third of the width when leaving Haut/Bas for a side anchor, and to a third of the height when leaving Gauche/Droite for a top or bottom anchor. The class also implements ISerializable. Because the field types are the same types, only written differently, serialized data should not be affected.

Beyond this file, the same substitution is needed wherever the bare prefix appears. That includes the other MyEchelle, MyTitre2's dock manager field and members, and MyFlux's implements list, its region label, its label-parent cast and its interface methods. Other classes across the project probably use it too, and a search for the pattern should find them before the build does.

A test should pin down that the project builds and that the scale bar is still accepted wherever an `IDockable` is expected. `Calque` should still return "ECHELLE", and `GetProprietesFromGroupe` should still copy the anchor and clone the text and background from the group's legend. Switching the anchor from Bas to Gauche should reduce the width of `Bounds` to a third. Switching from Droite to Haut should reduce its height to a third. Switching between Haut and Bas should leave `Bounds` unchanged.